The register model files under miteRen.Presentation.Client.Model.Register have piled up using directives that nothing refers to any more: aliases, static imports and leftover namespace imports. They clutter the files, raise IDE and compiler warnings, and hide the real dependencies. Remove the dead imports and change no behaviour.

This file has three using directives that nothing appears to use. The first is the CashierMessagesSystemEvent alias into the CashierMessages namespace. The second is the static import of miteRen.Logger.Common.Logger. The third is the Loc alias for miteRen.Common.Localization.Loc. The Loc alias is probably redundant even if Loc is used, because miteRen.Common.Localization is already imported as a plain namespace. The other register files have the same kind of leftovers, such as static imports of DeviceCommon, AppThemeHelper and ComputerEnums, and aliases like Generr, Module and XmlResponse. I am sweeping all of them together rather than fixing one file at a time.

The risk is that a static import or alias still resolves a bare member name or settles an ambiguity. If I drop it, the code either fails to build or, worse, binds to a different symbol with the same name. So I remove only what the compiler or IDE reports as unused, and I keep aliases that still serve a purpose, like Result. There is no runtime behaviour to test. A clean build with no new errors, and no change in which symbols names resolve to, is the check.